When categories fail to load in the group editing row, the error is silently swallowed and the combo box just sits empty. Saving with no category selected also goes ahead with nothing. Users should be told why the list is empty, and should be asked to pick a category before saving.

In the constructor, LoadCategories runs in a bare try/catch that discards the exception, so the user gets an empty cbCategories and no explanation. I want to show ex.Message through MsgWindow, as the other group and main-window code now does. This control is a row that the list builds during its layout, though, and a dialog can't open at that point. So I post the message with Dispatcher.BeginInvoke instead of calling MsgWindow.Show directly. That lets it run once layout finishes. The control still builds and the combo box stays empty.

In the save handler, selectedCategory comes from an "as TicketCategory" cast and can be null when nothing is selected, for example after a failed load. I add a guard that shows "Выберите категорию группы." and returns before the duplicate-name check and the save. A test should check that save with no selection shows that message and doesn't save.